On Mono, minimising the main window does not send it to the tray: it stays minimised on the taskbar, and the tests have to fake the event to make it work. Restoring from the tray can also hide the window again straight away. Minimising should hide the window to the tray on Mono as it does on Windows, and restoring should leave it shown in normal size.

MainForm_ClientSizeChanged handles only ClientSizeChanged. When the state is Minimized it hides the form and shows NotifyIcon1. On Windows the client area shrinks when the window is minimised, so the event fires. Mono does not shrink it, so only Resize fires and the form never goes to the tray. That is why the test calls OnClientSizeChanged through reflection. I will hook the same handler to MyBase.Resize as well. Handling both events means the code can run twice for one minimise, so I will guard it with Not NotifyIcon1.Visible. That guard also covers the case where Mono shows a hidden window minimised again before it is restored.

The guard only works if the icon stays visible during that step. So the restore paths (the double-click handler, PrikaziMenu_Click and PrijavaMenu_Click) must call Show() first, set WindowState to Normal, and only then hide NotifyIcon1. PrijavaMenu_Click does not set Normal today, so it needs that too. The test should stop faking the event. It should wait until the form is actually hidden, then restore it, wait for the Normal state, minimise again, and check that Prijava from the tray leaves the form visible.